Choosing a QE-POWER product tile on the product selection screen (product IDs 23, 28, 32, 36 and 37) currently does not lead to a usable offline settings screen. Users want to view and edit that product's configuration registers offline, starting from their default values. They also want to save those settings to a file that loads back into the product parameters with the edited values intact, the same way the QI-POWER offline screen already works.

Today the product selection switch in the main view builds an offline screen for QI-POWER (case 22) from `SettingRow.ofObject` over its parameter object. QE-POWER IDs probably fall through to the default branch, which answers that the product has no offline settings. A QE-POWER product is different: its settings are Modbus registers on `ParamQEPOWERX.modbusProduct`, not object properties. So reflecting over the parameter object would be wrong. I plan to create a `ParamQEPOWERX`, call `SetDefaultValue` on its `modbusProduct`, and build one `SettingRow` for each register whose `RW` is "c". Each row reads and writes `r.Value` through closures. Export goes through `ExportToConfigFile` and import through `ImportAndSetParametersFromConfigFile`, so the grid edits go straight into the same registers that get written to the file. Cases 23, 28, 32, 36 and 37 all share this branch. I also need `System.Collections.Generic` and `System.Linq` in the view.

The test clicks `btnQEPOWERTSTD` and checks that the grid has 34 rows. It then checks that the rows match the "c" registers, in order, as name=DefValue pairs. This confirms that defaults were applied and that non-configuration registers are left out. Next it edits `minute_max_demand` to "30", saves, and imports into a fresh `ParamQEPOWERX`. It asserts that every name=value pair round-trips and that `GetRegisterValueByName` returns "30". That covers both the ordering and the edited value surviving the file.